The audit code that records what players put into and take out of containers, smelters and cooking stations is hard to read because of one-letter names. Its patch-registration helper is called just "P". The load postfix that compares item counts before and after a load uses throwaway out variables named "b" and "a". Rename these to descriptive names so the code reads clearly to anyone maintaining it, matching the same cleanup in the other patch and visuals code. Behaviour must stay exactly the same: the same methods are patched and the same audit entries are logged.

Right now Apply hands six Harmony targets to a private static helper named P: Container.Load, Smelter.RPC_AddOre, Smelter.RPC_AddFuel, and CookingStation's RPC_AddItem, RPC_RemoveDoneItem and RPC_AddFuel. P only forwards to Util.Patch with typeof(Audit), the label, and the prefix and postfix names. In the load postfix, `__state` holds the counts from before the load and `now` holds the counts after it. The first loop logs "put" as the current count minus the earlier count, falling back to 0 via an out variable named b. The second loop logs "took" the other way round, using an out variable named a. Both work, but the names tell a reader nothing, and "a" next to "before/after" logic reads backwards.

This is a naming problem only. I'll rename P to Patch, which says what the helper does and matches the wording of the Util.Patch call it wraps. I'll rename b and a to before and after, which is exactly what they hold: the pre-load count and the post-load count. The other patch class gets the same P-to-Patch rename, and the visuals code gets its terse locals spelled out, so the naming stays consistent across the project.

I could drop the helper and call Util.Patch directly at every call site, but that repeats typeof(Audit) six times for no gain. The helper is worth keeping; only its name is the issue. I'll leave the argument order and the nameof references untouched.

There are a few things to check. The new Patch helper is private to this class and calls Util.Patch by its qualified name, so that call still resolves to the utility method and not back to itself. Harmony's own Patch is an instance method on the Harmony object, so it doesn't clash with a static helper here. The out variables are scoped to their own foreach statements, so before and after can't collide with each other. I still need to look at the rest of the postfix to make sure no other local there is already called before or after. Every call site of P in this class has to be renamed in the same pass, or the build breaks.

Since nothing observable changes, the main check is that the project compiles. A test should confirm that the same six methods are still patched, and that a Container.Load that raises one item and drops another still logs the same "put" and "took" notes with the same amounts as before the rename.